The band selector in the grid's extended designer (`cmbBande`) still reads its band numbers from `Global.Core.Itc1` to `Itc5`. These grid controls are being cut loose from the old `Global` plumbing, and this reference stands in the way. The five band items "I" to "V" should carry the values 0 to 4 directly, with icon indexes 0 to 4, so the control no longer depends on those global constants.

Today the `cmbBande` image combo builds its items "I" through "V" with values taken from `Global.Core.Itc1` to `Global.Core.Itc5`. The image indexes are already 0 to 4. A sixth, blank item already uses value 5 and index 5. The grids around it are being trimmed of old usings and global lookups. The column visibility is moving to `Global.Core.Config.Settings.ConfigurazioneBdD`, and the `ResComuni` references are being repointed. This designer file's hard tie to the `Itc*` members is the same kind of coupling. I am replacing those values with the literals 0 to 4, which matches the image indexes and the existing blank item. I prefer this to adding a new lookup, because a designer-generated items list should hold constants.

The risk is the assumption that `Itc1`–`Itc5` really equal 0–4. I still need to check their definitions. If they are something else, such as 1–5, stored band values would match the wrong combo items and show one numeral too high, with band V showing as blank. A test should bind a record with each stored band value and confirm that the expected Roman numeral and icon appear. It should also confirm that the blank item still maps to 5. I should also probably search for other readers of the `Itc*` constants that compare against the editor's values.